When the user opens the hyperlink dialog, it should prefill a sensible starting address. That is the entity's project folder as a file URI, or an empty web scheme when there is no project. The dialog should also treat doc-comment references such as "{@link ...}" or "@see ..." as references, not as addresses. Today this logic is missing or scattered, so the dialog behaves inconsistently.

Inside HyperLinks, GetProjectFolder already returns the folder of the entity's IDE project, or null when there is none. The dialog needs two small decisions it can ask about. The first is what URL to show first. The second is whether the typed text is a Javadoc-style reference. I am adding both as internal static helpers next to the other URL utilities so the dialog code and tests share one definition. For the default URL, I pass the folder through Path.GetFullPath and add a trailing separator before building a Uri. That gives a canonical file URI that reads as a directory, so relative links resolve inside the folder and not beside it. Without a project, I fall back to "http://" built from Uri.UriSchemeHttp and Uri.SchemeDelimiter.

The Javadoc check treats null as empty and trims whitespace first, then tests the "{@link" and "@see" prefixes. The dialog code that currently hardcodes these decisions probably needs to call the helpers instead. Tests should cover a null folder, a folder without a trailing separator, a null url, and leading whitespace before "@see".